The main window still looks up its title and navigation-menu label through translation ids that no longer follow the resource naming scheme. Its right-to-left window-style tweak also depends on the wrapper enums of the PInvoke.User32 package. The title and menu text should come from the renamed ids. The native window should still be mirrored for RTL languages, without losing its other extended styles, and without relying on that package's types.

Today `AppNavigationMenuText` resolves `TranslationIds.MenuNavigationButton` and the constructor sets `AppWindow.Title` from `TranslationIds.AppName`. The translation ids are moving to an Area_Name_Text form: `App_Name_Text` is what the logo binding source uses for the app name, and `General_Close_Text` is what the dialog code uses. So these two lookups have to point at `App_NavigationMenu_Text` and `App_Name_Text`. I'll probably need to search for any remaining uses of the old ids and check that the resource files carry the new keys.

For the RTL branch, the code reads the extended style with `Externs.GetWindowLong`, casts it to `PInvoke.User32.SetWindowLongFlags`, and ORs in `WS_EX_LAYOUTRTL` before writing it back. The new windowing code, such as `XamlSourceWindow`, declares `GetWindowLongW` and `SetWindowLongW` with plain `int` index and value and defines its own constants. I'll give `Externs` the same shape: `GWL_EXSTYLE` as -20 and `WS_EX_LAYOUTRTL` as 0x00400000. That keeps one interop style across the app and drops the cast through the package's enum types. Whether the package reference itself can go still needs a look at other callers.

Edge cases are mild. The extended style is 32 bits, so the 32-bit `GetWindowLongW` is adequate even in a 64-bit process. `0x00400000` fits in an `int`. The read-modify-write OR keeps every other extended style bit intact, which is the point of the existing comment. A test should check that the title equals the string for `App_Name_Text`, and that on the RTL path the window's extended style gains `WS_EX_LAYOUTRTL` while its previous bits survive.